The loyalty tab's new-offers badge has to follow changes to the user's promotions as they happen, but the admin context gives the tab bar nothing it can watch. The shared admin code also still leans on the DesignSystem layer, which it should not.

The new bottom navigation view model builds its offers badge from `adminContext.PromotionsChanged` and `CountOfNewMyOffers`. It starts with the current count and drops repeated values, so the admin context has to publish a change signal whenever its promotions list changes. Today the file imports `System.Reactive` but not `System.Reactive.Linq`. I need the Linq operators to build that signal and to expose it as an `IObservable<Unit>`.

The file also imports `DesignSystem`. I will drop that and take what it needs from `Lanmerio.Common.Base` instead, so the common library stops depending on the UI layer. I still need to check which types the file pulls from DesignSystem. Because the view model starts with the current count, the signal does not have to replay the last value to new subscribers. A test should check that one event fires per promotions update and that the new-offers count read afterwards is current.